Loading an asset bundle from the bundle list fails. The loader hands AssetBundle.LoadFromFile a project-relative "Assets/..." path that is meant for display, not the real file location. The bundle should load from the actual file the entry was built from.

BundleFileInfo takes the file's full path in its constructor. It keeps only the FileInfo-derived name and size, plus a UnityFilePath built by stripping the data path and its trailing separator to get an "Assets/..." form. The load routine then calls AssetBundle.LoadFromFile(UnityFilePath). That relative path probably does not resolve to the real file from the player's working directory, so the bundle comes back null and the failure branch runs. UnityFilePath is right for showing or matching asset paths, but not for file I/O.

I could rebuild an absolute path by joining the data path back onto UnityFilePath. That repeats the separator handling and could drift from how the path was stripped. It is simpler to keep the constructor's fileFullPath in a private field and load from that, leaving UnityFilePath unchanged for its other uses. A test should check that a bundle listed from a real file loads without reaching the null branch.